The store tests leave two behaviours unchecked. Fields do not report their types: a plain string field such as the subject should come back as a string, and the message delivery time should come back as a date. When a field or attachment is written to a path whose folder does not exist, callers should get the CDO "not found" error rather than a raw .NET exception. Both matter because CDO clients branch on field types and on error codes.

The current store test round-trips a field and an attachment through WriteToFile and ReadFromFile, but only along the happy path. It never reads Field.getType, and it never checks what happens when the target path is bad. I want the subject field to report CdoFieldType.CdoString and the ActMsgPR_MESSAGE_DELIVERY_TIME field to report CdoFieldType.CdoDate. A write into a missing directory should map to CdoErrorType.CdoE_NOT_FOUND. A DirectoryNotFoundException leaking out, or some generic failure code, would not be acceptable. I build the bad path by combining the already-written file's path with "no folder" and "file". That nests under a file, so the directory cannot exist. I don't need to delete anything first.

The field and attachment WriteToFile implementations probably need to catch the file-system exception and turn it into the CDO HRESULT. The type reporting probably has to derive the Cdo type from the property tag or the stored value. I'll check both paths. The tests should pin the exact error code through the existing HResult helper, for both Field and Attachment, and pin both type values.